The weekly report written by Create in MYZMI120 does not show where each food comes from. Each day's sheet should show every food's origin, such as 県内産 or 国内産, next to its food class. The その3 sheet should show, for each day, the percentage of that day's food from the local area, the prefecture, elsewhere in Japan, and imports. Schools use this report to check how much of each menu is locally produced, and today they have to work that out by hand.

Create currently writes each day's sheet with the food name in column A and the food class in column C, along with the standard and the daily values near I4. It also writes the standard and intake per food class on その1 and その2, and the staples on その3, where T11 holds 食パン. It refuses the same day twice and stops with the no-data message when there are no menus. Nothing carries a food's origin. That is the gap. The origin probably needs to come from the food master, so the query that reads a day's foods has to bring it along. The origin text goes in column D beside the class.

For the shares, I add up each day's foods by origin into four buckets (地域, 県内, 国内, 輸入) and write them as percentages with one decimal into U, W, AA and AC on that day's row of その3. The base is probably the quantity used, but I still need to confirm which measure the template expects. Rounding each bucket on its own can leave a total that is not 100. The expected figures of 27.5/72.5 and 81.7/18.3 do sum to 100, so I should check that a largest-remainder or last-bucket adjustment is not needed. A day whose foods have no origin set, or a total of zero, must write zeros rather than divide by zero. 外国産 has to map to 輸入.

The test data needs origins: 精白米 and 豚肉 as 県内産, さば as 外国産, and some food as 国内産 so that D15 shows it. The test pins D10 and D15 on the first day's sheet, and all four shares on rows 10 and 12 for the 12th (ごはん, 肉じゃが) and the 13th (食パン, さば). That covers a day with only domestic foods and a day with imports, and it checks that empty buckets come out as 0.